The Informix parser class pulls in several namespaces it never uses, including varia, the sqlenv metadata namespace, dataflowanalyzer and the sqlspace utilities. This adds compile-time coupling and noise. Trim the imports to only what the parser needs, with no change in behaviour.

TParserInformix, a partial class deriving from TCustomParser, opens with a long block of using directives. Several of them are probably leftovers and serve no purpose: gudusoft.gsqlparser.varia, gudusoft.gsqlparser.dlineage.dataflow.sqlenv.metadata, gudusoft.gsqlparser.dataflowanalyzer and gudusoft.gsqlparser.dlineage.util.sqlspace. Keeping them ties the parser to the lineage and analyzer layers for no reason, and it makes ambiguous-name errors more likely if those namespaces later gain types that clash. I plan to drop just these four and keep the rest, such as nodes, compiler and dlineage.dataflow.model, because the parser or generated code may still use them.

Since the class is partial, another part may rely on these namespaces. A using directive only covers its own file, though, so each part has to import what it needs. Before removing anything I still need to search this file for any unqualified type from those four namespaces. The check is a clean build and the existing parser tests passing unchanged.